Each status list lookup in the repositories (issue tracker, lead, quote and sales statusses) caches one list per user, but every method repeats its own lookup-and-store code. The copies have already drifted: the issue tracker methods key users by the id converted to a string, while the other repositories key them by the integer id. Duplicated cache handling like this is easy to break again when one copy is edited. I want every status list to read and write its per-user cache the same way, keyed the same way. Cache keys, the 1440 expiry, the disable-cache settings and returned results must not change.

Today each of the three issue tracker methods (the plain list, the "GetAllIssueTrackerStatusses" list and the "GetAllIsFinalIssueTrackerStatusses" list) builds `userKey` with `Convert.ToString(SessionHelper.UserID)`. Each one calls `cacheProvider.IsSet` and then casts the entry to `ConcurrentDictionary<string, List<StatusModel>>`. On a hit it returns the user's list. On a miss it builds the list and, if caching is enabled, creates and `Set`s a new dictionary for 1440 when none exists, then stores the list under `userKey`. The lead, quote and sales repositories do the same with a `ConcurrentDictionary<int, List<StatusModel>>` keyed by the integer `UserID`, and they call `Get` directly without `IsSet`. The pattern itself is fine. The problem is that it is copied into about eight places and the copies no longer agree.

Next to the other repository code I will add two private helpers, `GetCachedUserStatusses(key)` and `SetCachedUserStatusses(key, list)`. Every call site needs to reach them, so I still need to check that the repositories really share one class before relying on `private`. The getter casts the entry to the int-keyed dictionary and returns the session user's list or null. The setter creates and stores a new dictionary for 1440 when the entry is missing or of another type, then writes the user's list. I use the integer form because most copies already use it and it avoids the string conversion. The issue tracker methods switch to it. This is safe because those cache keys are only read and written by the issue tracker methods themselves.

An obvious alternative is to keep each copy and only align the key type in the issue tracker file. That would fix today's mismatch, but the next edit could bring it back. Moving the cast type, the user key and the expiry into one place removes that risk. The cache-disable checks (`IsDisableCache`, `DisableCacheByKey`) differ a little in form from method to method. I leave them at the call sites, because they stay exactly as they are now, and folding them in would widen the change.

There are some edge cases to watch. Dropping `IsSet` in the issue tracker path depends on `cacheProvider.Get` returning null for a missing key. The other repositories already rely on that, but I still need to confirm it in the provider. An entry left in the old string-keyed shape, for example one still in memory during a rollout, fails the `as` cast. The getter then reports a miss and the setter replaces the entry, so nothing throws. A stored list that is null used to count as a hit in the issue tracker code, because `TryGetValue` succeeded. Now it counts as a miss, and the list is rebuilt. An empty list is still a hit.

Nothing else needs to change in behaviour. The `UpdateIsDeletedStatus` clearing still removes the whole entry under the same key, so every user's list goes at once, as the existing comment requires. The three now-unused `System.Collections.Concurrent` imports can go from the call-site files, and the helper file gains that import.

Tests should cover the following. A second call by the same user returns the cached list without rebuilding it. Two users get separate lists under one key. Removing the key clears both users. With caching disabled globally, or by a `DisableCacheByKey` substring in any case, nothing is stored. A new entry is set with 1440. An entry of the wrong type is treated as a miss and replaced. Each test should run once for an issue tracker method and once for a quote or lead method, to show that both paths now share the same key type.